Several string properties in this class's JSON serialization (normalization field, field, exclusion description, exclusion label, heading) are meant to always be written, even when null or empty, so a round trip keeps them. Today that intent is expressed with `writeEmptyCollection: true`, a collection-oriented option applied to plain strings. Other CIM classes express the same intent with other options (`allowEmpty`, `serializeDefaultValue`, `required`, `canSerializeNull`). These string properties should use the same single, clearly named way of saying "keep this string even when null or empty" as the rest of the CIM classes, with the JSON output unchanged.

In `Serialize(JObject, JsonSerializationSettings)`, five string fields (`_normalizationField`, `_exclusionDescription`, `_exclusionLabel`, `_field` and `_heading`) go through `AddValueProperty` with `writeEmptyCollection: true`. The name describes collections, yet each value here is a single string, so a reader has to guess whether it really covers null and empty strings. The other members are unaffected. Numeric and boolean values pass a default plus `settings`, such as `defaultValue: 0.0` for `_normalizationTotal` and `defaultValue: true` for `_showInAscendingOrder` and `_alwaysUpdateClassLabels`. Enums are written with `ToString()`. CIM objects use `AddCIMObjectProperty`, and the two exclusion arrays use `AddSimpleArrayProperty`.

The real problem lies across classes. The same intent is spelled as `allowEmpty: true`, `serializeDefaultValue: true`, `required: true` or `canSerializeNull: true` depending on the class, and comments in those places describe the same behaviour: the property stays in the output when the string is null or empty. I'm standardising on `skipNullOrEmptyValue: false` because it states the condition directly. I prefer that over picking one of the existing names. `required` hints at validation, `serializeDefaultValue` mixes this up with the default-value overloads that take `settings`, and `writeEmptyCollection` names the wrong kind of value. The negative form also suggests that skipping null or empty strings is the normal case and that these members opt out of it.

This is only a rename, so the emitted JSON must not change. Before relying on that, I still need to check that the helper treats `skipNullOrEmptyValue: false` exactly as `writeEmptyCollection: true` did for strings, in both the null and the empty-string cases. The other serializers move in the same step. Other call sites still on the older options need a look. At least one serializer, for example, still passes `serializeDefaultValue: true` for its property-name and expression strings. Once nothing uses the old option names, they should probably go away, so the ambiguity cannot creep back in.

A test should serialize an instance with the five strings set to null, and again set to empty. It should check that each property is present in the JObject and holds the matching null or empty value. A round trip through Deserialize should give back equal values. The test should also compare the output with what the previous code produced for the same instance.